The guided tutorial feature cannot run inside the app yet: its loader, state tracking, resource download and launch services live in their own library, but the main container never wires them up. Anything that asks for them probably fails to resolve, and downloading tutorial resources needs an HTTP client that the app does not yet offer. Guided tutorials should be resolvable and working from the main application, alongside the existing tutorial navigator and scenario loader.

BaseInjectionModel builds the Unity container in one long fluent chain. It already registers the older tutorial pieces: ElementStepFactory, IScenarioLoaderService to ScenarioLoader, and ITutorialNavigator to TutorialNavigator. Nothing from Luminar.GuidedTutorial.Services is registered. So the loader, state service, resource downloader and launcher cannot be built by the container. The downloader probably also depends on System.Net.Http.IHttpClientFactory, and Unity has nothing that provides one.

I'll register the four guided tutorial interfaces as singletons next to the existing tutorial entries. The launcher and state service should hold one shared state for the whole session. For the HTTP factory, Unity has no AddHttpClient. The simplest way to get a proper factory with pooled handlers is to build a tiny Microsoft.Extensions.DependencyInjection provider with AddHttpClient, take its IHttpClientFactory, and register it through RegisterFactory with FactoryLifetime.Singleton. That way the lambda runs once. A raw singleton HttpClient would also work, but injecting the factory leaves handler lifetime to the framework. The throwaway provider lives as long as the app and is never disposed, which is fine for a process-wide singleton. The project probably needs a package reference for Microsoft.Extensions.Http, and that still needs a look.

I'm also adding the FilesBlackListManager and ImageReaderWrapper aliases. The second points at CommonWrapper, which now implements IImageReaderWrapper with CancellAllLoads, the method the navigation model calls. How the aliases get used elsewhere in the file still needs a look. A test should resolve IGuidedTutorialLauncher from a configured container without error. It should also check that resolving IHttpClientFactory twice returns the same instance.